The photo-copy loop names its loop variable `var`, which reads like the C# keyword and obscures what it holds. The result of the naming rule is held in `getName`, which reads like a method name rather than a value. Both make the copy-and-rename loop harder to read and review. Give these two locals clear, descriptive names. Copying, naming, collision handling and progress reporting must behave exactly as they do now.

The loop walks `_photos`, updates `syvolioProgressbar` through `Dispatcher.Invoke`, and takes the extension from the photo's path. It asks `NameRule.NameConfigHelper.GetName` for a base name from `nr.txtCustomizeName.Text` and the current photo. It then builds `copyFileName` under `_mainWinParent._strTreePath` with `_nIndex` appended. If that file already exists, it tries "(n)" suffixes until it finds a free name, and finally calls `File.Copy`. None of that logic is wrong. The problem is readability. `var` is a contextual keyword, so using it as an identifier compiles but looks like type inference at a glance. `getName` sounds like an action, but it holds the computed file-name stem.

I'll rename `var` to `photo` and `getName` to `newName`. Every use of both sits inside this loop body. That includes the use captured in the dispatcher delegate, where `newName` is assigned on the UI thread and read afterward. So the rename only has to cover the extension lookup, the `GetName` call, both `copyFileName` constructions, and `File.Copy`. I'll check that no outer local or field named `photo` or `newName` is in scope, because that would cause a compile error or shadowing. A broader cleanup of the other names here, such as `nTmpIndex` or the Hungarian prefixes, is out of scope. No test should change. Existing behaviour around name collisions and the `_nIndex` suffix should still hold and can be confirmed by a manual copy run.